The run test class names its requirements only in its header comment, which lists R10, R11, R16 and R17 together. Nothing on a single test says which requirement it checks. The same is true of the life-end tests and their R12 to R15 header. Someone reading a failing test therefore has to guess which requirement broke. Each test should say which requirement it covers, in a form that matches the header's wording. The hobby array's comment also has a stray capital: "Game" should read "game", like the other entries.

RunTests has one header comment that lumps R10, R11, R16 and R17 together as hobby choice, pause and fast-forward, the life-clear achievements, and companions. Below that, the [Fact] methods carry no link to a requirement. The link can only be inferred from method names such as WalkingTheDogBringsItAlongAsACompanion or ThePauseButtonFreezesTheRunUntilThePauseScreenCloses. I want a short comment above each [Fact] that names its requirement and reuses the header's phrase. The dog test gets "R17, companions." The two end-of-life achievement tests get "R16, the life-clear achievements." The two hobby tests get "R10, hobby choice."

The header joins pause and fast-forward under R11, so I split that phrase across the two tests. The pause test gets "R11, pause during a run." The coupon test gets "R11, fast-forward during a run." I keep these as plain comments and do not use a trait attribute or some other xUnit mechanism. The header is already a comment, comments change no test discovery or filtering, and the request is about readability, not test selection. I leave the helper methods without tags: BuildHobbyTile, HobbyOf, and the method that returns progress. They support tests and do not verify a requirement themselves.

LifeEndTests gets the same treatment so both classes read alike. The tags there are R12 early death, R13 the old-age ending, R14 on both rewind tests, and R15 the end of the run and the restart, all taken from its header. While I'm in RunTests, I change "Game" to "game" in the Hobbies comment. It is only lowercase prose next to dance, exercise and fishing, and the interaction IDs stay the same. Nothing in this changes behaviour. The one thing to check is that every [Fact] in both classes ends up with exactly one tag, and that each tag agrees with what the test asserts.